Deliberation (DELIBERER) is not usable. Results come out wrong: every run first empties the selection table and then always runs the rule code that was typed, whatever step asked for it. Rules of type "2éme groupe" are silently ignored, and resizing the window does not keep the main interface maximized. Deliberation should produce admitted candidates and send the rest to the second group reliably.

The shared execution routine, probably `run_sql`, is the one that reports "candidats traités". Today it opens `OleDbConnection1`, runs "DELETE FROM SELECTION", then overwrites `OleDbCommand1.CommandText` with `txt_code.Text` and executes that. Every caller, including the "Sélection" case that sets its own "DELETE FROM selection", ends up running the typed rule code after the selection is wiped. The callers' command text is thrown away. The fix is to make the routine execute only the command its caller prepared, since every `Case` branch already sets `CommandText` before calling it. Each "Sélection" step must still be checked so that it issues its own deletes.

The `Select Case` on the rule type has no "2éme groupe" branch. I add one that runs `txt_code.Text` and logs "TRAITER LES CANDIDATS DU 2EME GROUPE" through `suivi`, following the pattern of the waiting-list branch. `F_admis_Resize` and the Load handler have no `Handles` clause, so I wire them. The main menu also needs an entry that opens `F_admis`. A test should open the screen, apply an Examen rule, then a "2éme groupe" rule for totals below 100, and check that the earlier "Admis" rows survive the second run.